The chart samples center needs tests for two situations that nothing checks yet. First, when a user types a broken value-label formula or a broken expression in the Expression sample, the input should be refused with an error. The chart should keep its previous formula and stay usable, and a correct entry afterwards should work normally. Second, cancelling the chart designer must put back a property that had no value before, such as a chart Fill that was null. Without these checks, either behaviour could break unnoticed.

The ValueLabelsExample sample lets the user switch a formula on with formulaCheckBox, type it in formulaTextBox and confirm with formulaOKbutton. The Expression sample opens an ExpressionEditorForm from button1. I want to pin down two things for each. A bad entry like "Value * ((" must raise exactly one modal, titled "System.FormatException", and ValueLabels1 must keep "Argument & ' ; ' & Value". After a bad "sin(X", a good "X * X" must still apply. I expect the editor plus an error form the first time, then only the editor, and Series1's first value close to π² (to 6 digits). Unchecking the box should clear the formula to "". The value π² assumes the first point's X is π, which I should confirm against the sample. Counting modal forms is how the test can tell a refused entry from an accepted one.

The second test covers undo on cancel. GettingStartedControl starts with a null Fill. I set a gold SolidFill on the designer's PropertyGrid object, cancel, and expect Fill to be null again. The concern is that restore logic probably keeps only values that existed, so a property that started unset may not be put back. That needs a look in the designer's cancel path.

These tests need the Modal helper from ChartSamplesCenterTests, which is private. This test class reaches it through a reflection wrapper today. Rather than copy that wrapper, I make Modal internal, delete the wrapper, and call ChartSamplesCenterTests.Modal directly, including the existing sales designer test. That gives compile-time checking and one place that owns the helper.